The train controller has accumulated some confusing naming and leftover debugging code that makes it hard to read. The per-tick method that removes finished trains is called Dispose, which reads like the standard resource-cleanup method and hides what it actually does. The public method for queuing a scheduled train that has no free track is misspelled AddWaitng, and callers such as the contract code have to repeat the typo. The visit-logging code has unused debug locals and a variable called "schedule" that actually holds a single visit. Clean this up without changing behaviour.

The controller's update loop calls a sequence of steps: LogVisits, Depart, Dispose, SpawnWaiting, SpawnNew, MoveTrains. All of them except Dispose describe what they do. Dispose iterates over Trains and removes the finished ones. But the name clashes with the usual meaning of Dispose, the cleanup of the controller itself, so a reader could easily think the controller tears itself down every tick. I want to rename it DisposeFinishedTrains. It is private, so the only caller is that update sequence, and the rename stays inside this file.

AddWaitng is public. It adds the train to the ScheduledTrainRepository and to waitingForTrack. The typo shows up at every call site, and the contract code that starts a trial schedule calls TrainController.AddWaitng. I will rename it AddWaiting and update that caller in the same change. Before committing I still need to search the whole project for other references, including any wired up by string or from the editor, because a missed caller of that kind would still compile. I am deliberately not keeping the old name as an alias. The misspelling is the problem being fixed, and keeping it around would only let it spread.

In LogVisits, the branch that checks StationTrackToVisit assigns the same call to two locals, x and y, one before and one after LogVisit. Nothing reads them. They look like leftovers from inspecting state in a debugger, so I can delete them. Removing them drops two extra StationTrackToVisit calls. This is only safe if that method has no side effects, so I need to check it. It reads like a pure query, but I will confirm.

Inside LogVisit, the result of train.Schedule.Visits.Find is a StationVisit for the current station, not a schedule. Calling it "schedule" next to train.Schedule is misleading, especially where the code reads schedule.To, schedule.NonStop and schedule.Terminus. I will rename it scheduledVisit throughout the method. The logic stays exactly as it is: the null-and-not-implicit early return, the non-stop handling, and picking the later of the timetable departure and the minimum stop.

In the train-disposal helper, the BoardTrain local exists only to be passed to Destroy, so I will inline it as Destroy(train.BoardTrain.gameObject). None of this should change runtime behaviour, so the main check is that the project compiles with the renamed members. Behaviour-wise, a test should pin down that a trial contract still puts its train into the waiting queue through AddWaiting. It should also confirm that finished trains are still removed each tick, and that a stop at a timetabled station still gets a departure equal to the later of the scheduled To and the current time plus the minimum stop.